When the configuration of a TELIS 9000 is read, the calculation channel's Scalar 1 and Scalar 2 do not show the values stored in the device. A scalar that has been written does not read back either. Both scalars should come back exactly as stored, so that the displayed and exported configuration matches the unit.

In the TELIS 9000 read path, the calculation input CAL2 (AnalogInputs[3]) gets its operator from ch2_fid. Its two scalars are then fed through RawUpdate from lmbd1 and lmbd2. Those locals are probably decoded from a different block of registers than the one the scalars are written to. As a result, what the program shows and exports for Scalar1 and Scalar2 does not follow what is written. The locals mth1 and mth2 already hold the values that belong to the scalar registers, so I point both RawUpdate calls at them. I keep RawUpdate rather than Update so the stored raw value is taken as it is, without conversion. I am not touching the write side, because writing already lands in register 65. The read side just has to mirror it.

I still need to check whether lmbd1 and lmbd2 are used anywhere else. If not, they may now be dead. A test should cover two things. First, a detected unit should report Scalar1 and Scalar2 as 1 and 2, taken from registers 65 and 67. Second, a scalar written as 1500 should arrive in register 65 as a float and read back unchanged after the device is detected again.